The factory method that builds the diagnosis device form page view model stores the new view model in a local variable only to return it on the next line. The method should return the constructed view model directly, with unchanged behaviour, so the code reads more simply.

At the moment the method in the page view model factory builds a DiagnosisDeviceFormPageViewModel from diagnosisDeviceData. It passes the projected rtsReleases, falling back to an empty list of IdLabelTupleViewModel when they are null. It also passes validationResult, the ShowOpenShellSystemNumberInfo result, _mediator and _softRecoverySettings. The result goes into a local called viewmodel, which is returned immediately. The local does nothing: it is never inspected or modified.

I will return the constructor call directly. The arguments and their order stay exactly as they are, including the null-coalescing fallback for rtsReleases. Nothing can observe the difference. This method needs no edits anywhere else. Existing tests that check the produced view model should still pass unchanged. If anything should be pinned down, it is that a null rtsResult still yields an empty release list.